Converting between the device's HARDWARE_INPUT_TYPE and our HardwareIOType always goes through verbose static helper calls. As new configuration code starts converting IO types in many places, these calls clutter it. The conversions should read naturally as method calls on the values themselves.

HardwareIOTypeHelper has a static constructor and two public static conversions. ConvertFromDevice casts a HARDWARE_INPUT_TYPE straight to HardwareIOType. Convert goes through a byte cast and then checks Enum.IsDefined on HARDWARE_INPUT_TYPE; the rest of that branch still needs a look. The new configuration validation code deals with HardwareIOType values, so it probably will convert these values often. Marking both parameters with `this` makes them extension methods, so `hwIO.Convert()` and `inputType.ConvertFromDevice()` work. The method bodies stay as they are.

This only compiles if the enclosing class is static and non-nested. The static constructor suggests it is, but I need to confirm that. Existing calls through the helper name still compile, so no other call sites have to change. The name `Convert` is generic, and I need to watch for clashes with System.Convert in files that import the namespace. A test should check that both call styles give identical results, including a round trip for every defined value.